Solid blocks only merge in pairs. When three or more neighbouring blocks in a row have the same solid colour, y and height, the third one starts a new run instead of extending the existing one. Any number of such adjacent blocks should merge into a single run.

In the marking loop, a uniform block joins the run on its left only when several things hold. We must not be in column 0, and previousColor must equal color. The neighbour's state field, read at block − 52, must be 4. Its y and height must match, and its x plus width must land on this block's x. Only the run head stays in state 4. A block that has joined is probably moved to another state; the new test expects 0 there. So the second block merges, but the third sees a left neighbour that is no longer in state 4 and starts a new head. Only pairs ever form.

I'll accept the neighbour either when it is in state 4 or when runLength > 1. In that case the neighbour is already part of the current run. This relies on runLength being reset to 1 for non-uniform blocks, as it is now, and on it being reset again whenever a new head starts. I still need to check that reset, and what happens at row boundaries. The y, height and adjacency checks stay as they are, so a block that is merely the same colour still cannot be pulled in by mistake.

The test fills a 384-by-128 area of solid colour at the left edge and leaves noise to its right. It checks that the head has width 384 and state 4, that the next two blocks have state 0, and that the noisy fourth block has state 1.